The report-name title in this event-service report's header panel uses its own hard-coded control and field names. Other report forms use different ones. The header should show the current report profile's name reliably, and every report form should find that title the same way.

Right now, after BuildSidebarPanel fills the header, the form fetches a child with ObtenerPanelCabecera().Controls.Item("rtvNombre") and passes "rtvTexto" to SetPanelValue along with PerfilReporte.NombreReporte. CambiarReporte does the same when Nuevo is false, before Recargar and the conditional Filtro. The sibling report forms each use a different pair, such as "lblTitulo", "Reporte"/"Tag" or "PanelReporte". Those can't all match what BuildSidebarPanel builds, so this pair probably doesn't reliably find the title either. If the key misses, Controls.Item hands SetPanelValue Nothing, and how SetPanelValue copes with that still needs a look.

I'd rather not invent another literal. I'll take both names from the shared string lookup, StringDecoder.GetString, using the same two IDs the other report forms use, so every form depends on the same two IDs. Both call sites have to change together. The order stays the same: after BuildSidebarPanel and before OcultarConfig. A test should check that the header shows NombreReporte right after load and again after a profile change.